String lookups go through accessors with short, cryptic names that differ from one class to another: StringTable.bjq here, and ResourceStrings.gcu, cen and hbd elsewhere. This makes the code hard to read and search. I want every string-table access to use one descriptive, consistent name, so readers can tell at a glance that a value comes from the string table. The looked-up keys and the values returned must stay exactly the same.

The SidescanRangeEditor registers its RangeProperty, MaxRangeProperty and BindingPathProperty dependency properties using names fetched from StringTable.bjq with fixed integer keys. Other classes use ResourceStrings.gcu, cen or hbd in the same way, for resource URIs, property-change names, menu headers and exception arguments. The names say nothing about what the methods do. I am renaming the accessor to Lookup everywhere. The rename is limited to the method name: each integer key stays as it is, so lookup behaviour should not change. I am not wrapping the calls in named constants, because that would touch far more code than a rename.

Every caller across the project has to be updated in the same step, otherwise the build breaks. That includes generated-looking InitializeComponent blocks and the property-change helpers. The different ResourceStrings classes each get their own Lookup, and I still need to check that no overload clash or shadowing appears. For verification, a build plus a smoke test should be enough: the dependency properties register under the same names, bindings still resolve, and XAML components still load from their resource URIs.